When a table editor window is closed, the table it showed still holds on to it. Later, adding a register or changing the table colour still calls into the disposed window, and register changes do too, so closed editors stay alive and can throw. In the grid, editing a caption with F2 and then editing again can run the caption parsing more than once per edit. A table with many registers also makes the window grow past the screen as rows are added. Closing an editor should leave the table untouched, each caption edit should be parsed exactly once, and the window height should stay bounded.

The Table setter subscribes the window to the table's Registers.OnAddEvent and TableColorChange, and the window also hooks RegisterChanged on the registers it shows. TableEditor_Disposed is empty, so nothing is ever unsubscribed. The table outlives its editor, so every closed window stays reachable through those delegates. Its Registers_OnAddEvent and colour handler keep running against a disposed grid. I'll unhook both table events in the disposed handler, guarding against a null _Table, and unhook Register_RegisterChanged from each entry in _Registers. That list is probably the set of registers the window subscribed to; the null-conditional call covers a window that never had a table set. I'm updating the setter's comment so it says that closing the window removes the handlers.

The CellParsing handler is attached in three places: the F2 key path, CellBeginEdit on column 0, and the double-click path. CellEndEdit removes it only once. F2 and the begin-edit event can both fire for one edit, which leaves an extra subscription, so parsing runs repeatedly. Removing before each attach is the smallest fix, because removing a handler that isn't attached does nothing. That makes every attach point idempotent without tracking state or restructuring when editing begins.

Registers_OnAddEvent sets the height to the grid's preferred height plus 7 with no limit. I'm capping it: when the preferred height exceeds 800 the window becomes 800 tall, otherwise it stays preferred plus 7. A test should open and close an editor, then add a register to the table and change its colour, and check that the closed window's handlers don't run. It should do an F2 edit followed by a double-click edit and check that the parsing handler fires once per commit. It should also add enough rows to exceed 800 and check that the height stops at 800.